If the side bar is asked to open with no menu selected (None), nothing appears, but every later request to open a real menu, such as Coach, is silently ignored. A None request should be a harmless no-op that leaves the side bar able to open normally afterwards.

Right now `openSideBarWithSetMenu` returns early when the `isOpening` guard is already set, probably via a check on `isOpening`. Otherwise it sets `isOpening` to true before looking at `menuToBeOpened`. With `OpenSideBarWithMenuOptions.None`, no panel is built and no slide starts, so whatever normally clears the flag at the end of the slide probably never runs. The flag stays stuck at true, and every later call hits the guard and returns. The doc comment even records this as if it were intended.

My fix is to set `isOpening` only when `menuToBeOpened` is not None. I could add a separate early return for None instead, but a single conditional assignment keeps the existing flow intact. The rest of the method already does nothing useful for None. I will update the summary to say the flag stays false. I still need to check where `isOpening` is reset, to confirm that every real menu still reaches that reset. A test should call the method with None and then with Coach, and assert that the Coach panel is built and slides in.